The design can only be run through the progress window today. Callers that run without forms need the same sequence, in the same order: displacement envelopes, then plates, then stiffeners. They also need to know whether the run completed or stopped, with the reason available to post. Separately, releasing the per-element arrays should free the x-length array that the stiffener design reads.

The three stages already exist on their own: ComputeServiceEnvelope, SectionDesigner.RunDesignAnalysis and UltimateLoadDesign.ComputeUltimateLoads. The windowless path has nothing that chains them and turns a failure into a status. I plan a static runner next to ReleaseArrays, with an odd short name matching what the caller expects. Before each stage it calls DesignState.ShowStatus with a label. It returns 0 when all three finish and 1 on any exception. The caller sets DesignCompleted and posts ErrorMessage. I catch System.Exception in one place rather than making each stage return a code, because the stages probably signal a missing combination or a solver error by throwing. An inner stage may already have written a more precise ErrorMessage, so I only fill it from ex.Message when it is empty. When RunState is 2, which probably means a cancel, I leave it alone. The DesignInput parameter goes unused for now, because the solver is stored in DesignState beforehand.

ReleaseArrays still nulls DesignState.Widths. The x-length input is now DesignState.Losses, and UltimateLoadDesign reads LengthX from it, so the release must drop Losses instead. Tests should check four things: a clean run returns 0, a thrown stage returns 1 with its message, an existing message survives, and ReleaseArrays leaves Losses null.